An application using FInstrument can hang on exit if it never closes the instrument, because the heartbeat worker keeps the process alive. Process shutdown should not be blocked by this worker. The destructor comment wrongly says Dispose() is unnecessary and needs correcting.

Today the heartbeat worker is created as an ordinary foreground thread named "HeartBeat Worker". A foreground thread keeps the process running until it exits. Its delegate probably holds a reference to the instance, so the finalizer can never run while the thread is alive. The destructor comment telling callers they need not call Dispose() is therefore misleading. I am marking the thread IsBackground so a forgotten Close() or Dispose() no longer stops the process from exiting. I am also rewriting the comment to tell callers to close or dispose the instance.

The AbortThread reset currently happens in the larger initialization block, next to RequestAbortTest and the other request flags. I am moving it to just before HeartbeatWorkerThread.Start(), so every start begins with a cleared flag even if the thread is restarted after an earlier abort. It also stops a later reset from hiding an abort request. I still need to confirm that the other path does not rely on AbortThread being cleared there. A test should check that the worker reports IsBackground, and that starting it after a previous abort leaves it running.